The method that turns a local path into a UNC path under this machine's shares trims the best share's path again in several places. That repetition is easy to get out of step. I want it tidier while keeping the same choice of share and the same output.

Today ToUnc walks InnerList and skips shares that are not file-system shares or whose trimmed root is empty. A share counts as a match when the path equals its root or starts with the root plus a backslash, and the longest matching root wins. The problem is that best.Path.TrimEnd('\\') is recomputed both in the comparison and when the suffix is cut off. I plan to keep the winning trimmed root in a local bestRoot, starting as an empty string. Any root no longer than bestRoot is skipped before the prefix test. That one check also covers the empty-root case, so the separate test for it can go.

Behaviour has to stay identical. Ties still go to the first share found, because only a strictly longer root replaces the current best. A path equal to the root still maps to the bare share name. A path under no share still comes back unchanged. Tests should cover nested shares, so the deeper one wins. They should also cover a drive-root share such as C:\, and sibling names like C:\Foo against C:\FooBar, which must not match.